Changing the data folder while the program is running breaks the rebuild. On the second pass, the company list download fails because every symbol is already in the lookup tables that the first pass filled. A folder change should rebuild the master and data files under the new folder from a clean company list, without crashing.

Right now getAllCompany fills a set of dictionaries keyed by the lowercased, trimmed symbol: hashStockExchange, hashStockIcb, hashStockName, and the book value, EPS, margin and return tables. It fills them with Add, and Add throws when the key is already present. The comment already warns that a key from an earlier feed or an earlier call will collide. After a folder change, WriteStockData runs again, and so does getAllCompany. The tables are still full from the first run, so the first symbol throws. The simplest fix is to empty every one of those tables at the start of each call. I prefer that to switching to the indexer or TryAdd. Those would hide real duplicates inside one download, and they would also leave stale companies behind from the last list.

The comment should then say that a collision can only come from an earlier feed within the same call. The restart path in the other loops changes too: the intraday loop resets its date and ends, and the EOD side waits for it before calling WriteStockData. A test should call getAllCompany twice and confirm that the second call succeeds and returns the same set of companies.